The group interface's documentation says an omitted index for `Item` is passed as 0, but callers cannot actually leave the index out, so that promise is not kept. Callers should be able to reach the default item without writing an index, as documented.

`IerGroup.Item` is the default, read-only property at `DispId(4)`. It takes an `Integer` `Index` marked `[In]` and `DefaultParameterValue(0)`. The cause is that `DefaultParameterValue` only records a value. It does not make the parameter optional. Without the optional flag, compilers and late-bound callers still treat `Index` as required, so the default of 0 is never used. The fix is to add the `[Optional]` attribute next to the existing ones. Then the parameter is flagged optional and its recorded default of 0 applies.

VB's `Optional` keyword with `= 0` would probably work too. I prefer the attribute form because the parameter is already declared that way, with `[In]` and `DefaultParameterValue`, and it is clearer to keep one style. `DispId`, the return type and the other members stay as they are. A test should check through reflection that the parameter reports `IsOptional` and a default of 0. It should also check that an index-free access such as `group.Item` or `group()` compiles and requests index 0.